The More button still presents itself as a Play button. Its doc comment, its delegate and its static event all carry "Play" names, even though clicking it loads the More scene. Listeners cannot tell a More click from a real Play click. The naming should reflect what the button actually does.

MoreButton looks like a copy of the play button that never got renamed. It declares a PlayRequest delegate and a static OnPlay event. In OnMouseDown, when takeInput is set, it raises OnPlay if anyone is subscribed and then calls GameControl.control.LoadMore(). Anything listening for "play" through this class therefore fires on a More click. The summary comment also wrongly says the button loads the next scene. I'll rename the delegate to MoreRequest and the event to OnMore, and rewrite the summary so it describes loading the More scene. I won't keep OnPlay as an alias, because that would keep the confusion alive.

Renaming a public static event breaks any subscriber that refers to MoreButton.OnPlay, so I still need to search the project for such references. If some are meant to react to More, they move to OnMore. If they actually wanted Play, they belong on the real play button's event. The behaviour of OnMouseDown stays the same: the same takeInput gate, the same null check before raising the event, then LoadMore. A test should click the button with takeInput true and confirm that OnMore fires once before LoadMore is called, and that nothing fires when takeInput is false.